In the snag decay code, the local variable named `tmp` holds the time since the tree died, rounded up to the next five-year step, and it feeds the decay equation. The generic name hides that meaning. The variable should have a descriptive name, and the model's behavior must not change.

Right now the method takes the cycle's end year minus `tree.Died`, stores it in `tmp`, and then rounds it with `(tmp / 5 + 1) * 5`. That step uses integer division, so the result always moves to the next multiple of 5, even when the value is already a multiple. The result goes into `Math.Log` twice in the expression for `E`, together with `D`, which is DBH capped at 50. The name `tmp` says nothing about what the value is, so the formula is hard to check against its published form. I'm renaming it to `yearsSinceDeath`.

This is a pure rename. The rounding arithmetic, the reuse of the same variable for the raw and the rounded value, and the coefficient indices `sp[0]` to `sp[4]` all stay as they are. The name is local, so nothing outside the method changes. A regression test should confirm that `E` is the same before and after, for example with the death year equal to the end year, which gives a rounded value of 5.